When the computer is offline, a failed token refresh seems to be treated like an invalid refresh token, so the app restarts and signs the user out. Users should stay signed in through a network drop, with sign-out reserved for tokens that are truly rejected.

Today AuthService gets a token provider, Panda settings, a client id provider, a window, the invalid-refresh-token handler and a logger. It has no way to know whether the machine is online. So a refresh that fails because there is no network probably reaches AppRestartInvalidRefreshTokenHandler, which restarts the app with "--signout". I will pass an INetworkDetector into AuthService. Then it can check connectivity before deciding the refresh token is bad, and treat an offline failure as temporary. I prefer this to teaching the handler about networking, because the handler should only act once a real rejection is confirmed.

Every place that builds AuthService needs the new argument. That includes the test container factory, which resolves INetworkDetector from the container. I also want the restart path to mark the app as quitting through App.ShuttingDown, so work that is still running does not treat the coming exit as a fault. The restart test runs in the same process and nothing really quits, so its finally block must reset App.ShuttingDown to false, next to restoring startupArgs. Otherwise later tests would see a shutting-down app. The test should still check that the restart arguments and "quit" are logged. A further test should check that an offline refresh failure does not trigger sign-out.